When an offline payment is recorded, the payment object that `GetPaymentObject` returns is an anonymous bag of every offline field, check, cash, card and other, all mixed together. `DonationRecurTemplate.App.GetPaymentObjectForOffline` expects the payment type that matches the chosen offline method, so offline donations probably lose their payment details or fail there. `GetPaymentObject` should return the proper typed payment for check, cash, credit card, or other offline payments, carrying only that method's fields. Online and empty cases should behave as they do now.

Right now `GetPaymentObject` returns a `CreditCardInfo` or `eCheckInfo` for online payments. For offline, whenever `PaymentMode` is "Offline" and `OfflinePaymentType` is set, it builds an anonymous object holding every offline field, including the eCheck name and account type. Anonymous types cannot be cast or pattern-matched by consumers. The recurring template's `GetPaymentObjectForOffline` probably looks for concrete payment-type classes, so this object is probably unusable there.

I'll branch on `OfflinePaymentType` and return `PaymentTypeCheck`, `PaymentTypeCash`, `PaymentTypeCreditCard` or `PaymentTypeOther`, mapping each one's fields from the existing properties. For example, `OfflineLastFourOnCreditCard` goes to `LastFour` and `OtherType` goes to `OtherPaymentType`. I'm using `Contains` rather than an exact match because I'm not certain of the precise display strings, such as "Check" or "Credit Card". Contains is case-sensitive, so a lowercase value would fall through to `PaymentTypeOther`. Order matters as well: a value containing both "Check" and another keyword resolves to Check first. Anything unrecognised becomes Other, which seems the right default. `GivenByName`, `TakenByName` and `TransactionId` currently travel with every offline payment. After this, only the cash type carries the names, and `TransactionId` is dropped. I should check that no caller relied on those fields being present.

A test should set `PaymentMode` to "Offline" and go through each `OfflinePaymentType`, asserting the concrete type returned and its field values. It should also confirm that an unknown type yields `PaymentTypeOther`, that an empty type returns null, and that the online card and eCheck paths still return their info objects. I'll also update the doc comment to describe the new return types.